When the same host and port are configured as both the primary network bridge and one of the secondary bridges, that bridge ends up in the secondary list as well. It should be kept as the primary only, so it is not treated as two separate bridges.

In the constructor, each entry in pSecondaryNetworkBridges is split into host and port. NetworkBridgeClient.GetClient resolves it, and the result is added to SecondaryNetworkBridgeClients unless that list already contains it. That check stops repeats among the secondaries. Nothing compares the result against PrimaryNetworkBridgeClient, though. If a secondary entry names the primary's host and port, the same bridge is probably addressed twice: once as primary and once in the secondary loops, such as the one in Close.

The simplest fix is to extend the existing guard so the resolved client is also skipped when it is the primary. I'll compare by reference with IsNot. That only works if GetClient hands back the same instance for the same host and port, so I still need to check that it caches clients. Otherwise I would have to compare by Equals. When no primary is set, PrimaryNetworkBridgeClient is probably Nothing, so the new condition passes and the old behaviour stays. A test should list the primary's host and port among the secondaries and confirm the secondary list leaves it out. It should also confirm that a secondary listed twice is still added only once.